The Pay button on the registration form misbehaves when it is used from the login screen, before anyone has logged in. It builds the payment link with a company id that is not yet set, and where no program can open a web page (as under Mono) it fails outright. Pay should build the correct link for this copy either way, and if the page cannot be opened, the user should be shown the address to open by hand.

Today btnPay_Click encrypts WELSALIX3x.companyid into the cid parameter, appends the serial from SN3x.getSerial(), and passes the link to Process.Start. That field is probably only filled in by a login, and the form can be reached from the login screen, so the link may carry an empty or stale company id. I will read the copy's company id through WELSALIXAdmin3x.getCompanyID, which presumably reads it from the settings in the same way the online helper created at login does, so the id no longer depends on having logged in. I still need to check that getCompanyID returns something that encryptSimpleNumberString accepts before a first login.

Process.Start on a bare URL throws when nothing is registered to open web pages, and under Mono it does not open links. I will wrap the call in a Try and, on failure, show a MsgBox with the full link, including the "&cur=usd" suffix when it applies, plus the exception message. This lets the user still get to the payment page. A test should check the cid value when no login has happened and that the message appears when Process.Start throws.